Core.Db.Tables and Core.Busi's MILSearchManager use enum members that none of the enums in Core.Interface.ITables define, so those projects do not build. The missing names include AddWinComponent, RemoveWinComponent, All, InstallCompleted, VerifiedToInstall, Any, WebUser, ThrSchema, ThrSvgCode, XCMILLuceneIndexInstanceID, PriceDoc and COLOR. Every name the callers use should exist in the enum they expect. No existing member may change its number, because these values are probably stored or exchanged as numbers, and renumbering would silently misread existing data.

Several enums in this file stop short of names the callers need. The smart-object enum ends at CustomPriceListRequest. The inventory-status enum ends at Rejected = 5. The user-data enum ends at ScopeScriptLicense = 31. The shared-instance-settings enum ends at DatabaseVersion = 10. The instance-data enum ends at SlotMap = 54. The specialty-lists enum ends at SubCoverageHomeStructuralFema. Core.Db.Tables and MILSearchManager refer to members past all of these, and they cannot compile until those members exist. Related enums elsewhere need the same treatment: the explicitly numbered type enum gains entries from 66 to 78, and a Core.Data enum gains MIL. Those belong to the same effort.

The only way I find acceptable is to append each member at the end of its enum. Inserting a name in a more logical spot, or reordering, would shift every later value. Any number already persisted in a database or document would then decode to the wrong member. In enums that rely on implicit numbering, the new members simply take the next values after the current last one. The instance-data enum spells out every number, so I give XCMILLuceneIndexInstanceID = 55 and PriceDoc = 56 explicitly to match its style. Each addition gets a short comment saying which caller named it and that no number moved, like the comment already above SlotMap.

Some edge cases still need a look. All and Any read like catch-all values. Any code that loops over every enum value, or takes the member count as a size, will now include them. String-to-enum helpers such as InstanceDataTypes.StringToEnum will start accepting the new names instead of mapping them to Unknown, and that is probably what the callers want.

A test should pin down three things. Every pre-existing member keeps its numeric value. Each new member has the number it is expected to take. Each new name parses and round-trips through the string conversion.